The stock entry screen breaks as soon as it is used. Putting focus on any of its text fields raises a run-time error. The supplier panel cannot load because the form has no database connection. Choosing a supplier or a section does not fill the article grid. Pressing Enter in the units box does not confirm the line. The parent stock form also cannot tell the screen which key opened it. I want the screen to open, show the supplier and section buttons in the TPV's focus colour, list the matching articles, and accept entries from the keyboard, so stock movements can be recorded again.

This form has several separate faults, and each one stops the screen before the user gets anywhere. `oConexion` is declared as a `ConexionBD` but never assigned. That means `mostrarProveedores` dereferences Nothing on its first query. `tecla_pulsada` is a plain `Dim`, so it is private, yet the summary says the parent `frmStock` sets it and `Campos_KeyPress` branches on it. The parent probably cannot reach it today, so the value stays 0. The handlers for selecting a supplier or section call `MostrarDatosArecodificar`, and I need to provide that so the project builds. The Enter path calls `cmdAceptar_Click`, but the accept handler I have to target is `btnAceptar_Click`.

The focus handlers are the plainest runtime failure. `Campos_GotFocus` and `Campos_LostFocus` late-bind `sender.colorfoco`, and the comment in `Campos_GotFocus` warns that every control in the Handles list must expose that member. All of them are ordinary TextBoxes, which have no such member. I'll set `BackColor` instead and keep the same colour sources from `elegirOpcion.oColores`. I'd rather do that than swap the controls for a custom textbox, because only these two handlers depend on `colorfoco`.

For the connection I'll initialise `oConexion` to `BD_Local` where it is declared. That way every panel loader has a connection without needing a setup call in each constructor. I'll make `tecla_pulsada` Friend so the parent can set it before showing the form. The panel buttons should use the TPV's focus colour for their border, so I'll add small configure routines. They set `colorMarcoPanelTactil` from `ColorFoco` and then fill the section or supplier panel. The supplier query also needs `nombrefiscal`, `direccion` and `telefono` next to the code, name and colour. The panel probably carries those values, so I need to check that the loop body reads them. In both loaders I'll fully qualify `Color.FromArgb` as `Global.System.Drawing.Color`. The bare `Color` probably resolves to something else in this class's scope; what it clashes with is unclear, but the qualified name removes the doubt. A non-numeric value in the colour column still makes `CInt` throw. That is unchanged.

The article listing is the piece that is actually missing. `MostrarDatosArecodificar` receives a field name and a code. I'll store both in form fields so the same list can be reloaded after a movement. The filter is "? = 't' OR column = ?", with the code passed twice, so "t" lists everything. Any field other than "codProveedor" filters on `cod_seccion`. The grid columns have to match what the row selection reads: `id_articulo`, `msgArticulo`, `st_fisico`, `cost`, `pre_v`, the quoted `$st_Ci`, a null `id_linea_albaran`, `coste_dev` and `pre_v_dev`. I'll use a LEFT JOIN to `proveedor` with IFNULL on its name, so articles without a supplier still appear. I'll also clear the selection after binding, so no row is selected when the grid first shows.

`ListarArticulos` calls the parameterised `ConsultaBD_DataTableReader` overload without a qualifier. I still need to check that this is a module-level helper that takes parameters and uses the same local database, rather than the `oConexion` instance method.

A test should open the form through `Inicio.PantallaStock` and confirm that the grid has an `id_articulo` column. It should check that the supplier and section panels show the seeded names. It should press a supplier button and check that only that supplier's articles are listed, and press the "all" option and check that every article appears. It should also move focus across the text fields without an exception.